The views project does not build. The `Produto` view is split across several partial class files, and this part brings in namespaces the project cannot resolve. Its attribute and event handler name also clash with the other parts. The class should compile cleanly and still rasterize its frame when tapped.

`Produto` is a partial `ContentView` spread over several files. This part imports `API`, `Utilidades` and `Cliente.Pedido` without using them, and those namespaces probably no longer exist. It also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which other parts of the same class declare too. Repeating a non-multiple attribute across partial declarations is a compile error. Its `TapGestureRecognizer_Tapped` collides with a same-named handler elsewhere, and a member defined twice in one class will not compile. I drop the dead usings and the duplicate attribute here, as the sibling views do. I still need to check that the attribute is declared once somewhere for `Produto` so XAML compilation stays on.

I rename the handler to `TapGestureRecognizer_Tapped_Rasterizar` rather than merging the handlers, because its body differs: it calls `App.RasterizarTela` on the second child of `pageProduto`'s grid. The XAML that wires the tap needs the same new name, or loading fails. A test should pin that the project builds and that tapping still rasterizes the frame.